In the Zdrapka scratch-card script, the loops over `aims` and `coinRewards` all name their element `m`. That tells a reader nothing about whether it is an aim marker or a coin reward. I want descriptive loop variable names with no change in behaviour, in line with the naming cleanup going on in other scripts.

Zdrapka has three loops that use the same throwaway name `m`. The first, at the end of the method before `NewBoard`, hides every object in `aims` with SetActive(false). `NewBoard` then destroys each non-null entry in `coinRewards` and reactivates every aim. Reusing `m` for two different kinds of object makes `NewBoard` harder to read. The fix is to name each variable after its collection: `aim` for `aims` and `reward` for `coinRewards`. This matches the same cleanup in LicensePlate (`plate`) and MissionPanel (`splash`).

The change is only a rename. The null check before Destroy and the later code setting `newBoard` and `lastTime` stay exactly as they are. Each loop has its own scope, so reusing `aim` in two loops is fine. I still need to check that no field or local in Zdrapka is already called `aim` or `reward`, which would cause shadowing. No new test is needed. Existing behaviour is the check: aims hidden in one place and shown again on a new board, rewards destroyed.